The check that two fingers held on two on-screen buttons never fire a touch-exit on either button is in the level tests. It is about menu and button touch handling, so it belongs with the menu tests. The level tests should cover level behaviour only.

Right now a level test ends with a two-finger scenario. It adds an `ExitCounter` component to `A_btn` and feeds touches on `left_btn` and `A_btn` through the phases Began, Stationary, Stationary. It then asserts that `exits` stays 0. Finding the two positions goes through `Host.ScreenPoint`, which is public only for this use. The scenario is about how buttons react to touches, so I am moving it, along with the nested `ExitCounter` class, to the end of the `MenuTests` test that already checks `weapon.fireWhat` after a moved touch.

In its new place, the `A_btn` touch can probably reuse the `on` point that test already has. The `left_btn` position comes from `Camera.main.WorldToScreenPoint` on the button's transform. After that, nothing outside `Host` needs `ScreenPoint`, so it goes back to private. The moved check still has to pin down the same result: exits equals 0 across the Began, Stationary, Stationary frames. I still need to confirm that the `on` point really lands on `A_btn`.